In the upgrades panel, an upgrade button you have already bought can be pressed again. Each press takes more gold and raises the skill again. The coin label also does not show the new balance after a purchase. After a restart, upgrades bought in an earlier session show as unbought, so you cannot tell what you already own. Bought upgrades should be sold only once. The label should show the remaining coins right after each purchase. Previously bought upgrades should appear highlighted when the panel opens.

Right now OnUpBtnClick splits tp_lv into a row and a column, works out a price, and applies the purchase. It never checks whether that button was already bought, so pressing the same button again buys it again. UpdateButton colours the first hint button with a matching ID, but nothing remembers which IDs were bought. On startup the hint buttons are only registered and all start uncoloured, whatever the player's saved skill counters say. txtGold is also not refreshed at the end of the click handler.

I'll keep a list of bought IDs and add to it inside UpdateButton. That way both a fresh purchase and a restored one mark the button the same way. OnUpBtnClick returns early when the ID is already in that list.

For restoring, I won't persist the IDs separately. I can derive them from the counters the player already saves. Each row's counter minus its starting value gives the number bought: countFuel minus 3, countDopClick as is, countLenta minus 2, countBox minus 2, countSize minus 1. Buttons whose column (ID % 10) is below that count get coloured when they register. This assumes purchases in a row go left to right, which probably holds if the price logic only allows the next column.

After the switch I'll write "Монеты : {gold}" to txtGold. A test should buy BtnUp40, then press BtnUp10 twice and check the coins drop only once. It should check BtnUp31 stays white, restart, and confirm BtnUp10 is coloured, BtnUp11 is not, and the gold is unchanged after pressing BtnUp10 again.